Equality and hashing for the measure node wrapper, and for many similar classes, do not take effect when the objects are used through their base type, for example as keys in hash-based collections. Wrappers around equal nodes should compare equal and hash the same everywhere.

Right now hashCode and equals here are declared public virtual. That probably starts a new virtual slot that hides the base type's equals and hashCode instead of replacing them. Code that calls them on this class directly gets the node-based logic. Code that holds the object as the base type, such as collections and maps, probably still reaches the inherited implementation, so two wrappers around the same node may land in different buckets or compare unequal. The fix is to make both methods override the inherited ones, keeping the signatures (object parameter, int and bool returns) unchanged. I'm choosing that over overriding Equals and GetHashCode separately, because the codebase consistently uses these lower-case names and they should stay the single source of truth.

The same hiding pattern appears in many other classes, including non-virtual ones, so they all need the same treatment. Any subclass that declares its own virtual equals or hashCode still needs a look, because it may now have to override as well. A test should check two things through a base-typed reference. First, two wrappers around equal nodes but with a different display level or collapsed flag must compare equal. Second, they must produce the same hash, so that a hash set collapses them into one entry.